The car presenter looks up the game view in the shared view dictionary by typing the literal "GameView" in three separate branches of its life check. If that registration key is ever renamed, or one copy is mistyped, the lookup breaks at runtime. Each view's key should have one authoritative definition that every caller uses, so such mismatches become compile-time errors.

In the collision handling in CarViewPresenter, the code reads the player's car life and branches three ways. At exactly 0 it pauses and shows the free-life window. Below 0 it shows game over and sets the state to OVER. Above 0 it calls Restart. Every branch fetches the presenter with StartGame.instance.viewDic["GameView"] and casts it to GameViewPresenter. The same kind of string lookup shows up elsewhere: GameViewPresenter reaches the car through viewDic["CarView"], and the menu reads the "Mute" preference by its literal name. Any difference between these strings and the key used at registration only appears when the code runs, as a missing entry or a null cast.

I'll use GameViewPresenter.Vname in all three places, which matches how the game presenter will refer to CarViewPresenter.Vname. Keeping the key beside the owning class gives the name one definition, and that is better than a separate list of constants in this file. Both presenters need a Vname whose value is what viewDic is registered with, so I still need to check where views get added to the dictionary. A test should confirm that each life branch (0, below 0, above 0) resolves a non-null GameViewPresenter.